When the Bluetooth reader (Quickscan) is switched off while the app is listening, the read error is simply rethrown. The app keeps treating the reader as connected, so it can't be reconnected, and the user gets no message. A read failure should mark the reader disconnected, allow reconnection and tell the user. Likewise, a failed connect attempt should not leave its socket open.

Today the listening loop catches read exceptions and just rethrows them. Nothing clears listeningToBluetoothDevice, App.IsQuickscanConnected stays true and the connection state never moves to Closed. That is probably why the reader cannot be connected again after it is switched off. The rethrow also likely ends up unobserved on the background listening thread, so the user never sees BLUETOOTH_CONNECTION_ERROR. In the connect path, the catch sets the user message and rethrows but leaves btSocket open, which can block the next attempt.

I won't rethrow from the listener, because nobody up the chain can act on it. Instead the catch clears listeningToBluetoothDevice, sets App.IsQuickscanConnected to false, calls ChangeBluetoothConnectionState(Closed), sets the user message, and hands the exception to ExceptionHandler.HandleException via Device.BeginInvokeOnMainThread, since UI must run on the main thread. In the connect catch I close btSocket before rethrowing. A test should check that after a read failure the state is Closed, the reader is flagged disconnected and a reconnect succeeds.